The board and word-finding code is hard to read because it is full of one- or two-letter names. GameBoard uses `s`, `l` and `ls`. The same pattern shows up in the suggester, the opponent board spawner and the word-path search, with names like `tn`, `wps` and `pt2`. Readers have to trace each one to learn what it holds. Give these parameters and locals descriptive names throughout, and leave behaviour exactly as it is. The result should be a pure readability cleanup.

In GameBoard, `PrintBoard` builds the debug string in `s`, and `DropLetterInRandomSlot` and `SetLetter` take the character as `l`. `SetBoard` takes a `LetterSpawner` named `ls` and reuses `s` for the string it gets back from `GetCurrentBlocks`. None of these names say what the value is. `l` is especially easy to misread as `1`, and `s` means two different things in two methods. I'll rename them to `output`, `letter`, `spawner` and `blocks`. Method names, signatures other than parameter names, and all logic stay as they are. The `.`→`_` replacement, the `index >= blocks.Length` fallback to `EMPTY`, and the row-descending print loop stay untouched.

C# parameter names are part of the call surface only when callers use named arguments. I'd expect none do for these methods, but I should grep for `l:`, `ls:` and the others before settling. Renaming locals inside a method is purely internal. In `SetBoard` the indexing still goes through `y * width + x` after the rename, so it behaves the same.

The same convention problem exists next door, and it makes sense to fix it all together so the naming stays consistent. In CharacterSuggester, `tn`/`s` become `node`/`rest` and `ls` becomes `spawner`. OpponentBoardSpawner's `ls` field becomes `letterSpawner`, and the misspelled `opposePosition` becomes `opponentPosition`. In WordPaths, `wps`, `pt2` and `tn` become `wordPaths`, `neighbor` and `node`. One thing to watch there is that the `wordPaths` parameter doesn't shadow a field of the same name in the enclosing type; I still need to check that. No new tests are needed. The existing suite should pass unchanged, and the debug board printout should come out identical.